The server tests check the call log but never cover user management. Nothing confirms that adding a user on the CTI manager makes it visible, that it is written to the users file in the work folder, or that removing it by its ID takes it out of the list. A regression here would go unnoticed.

In this test class the CtiManager is already exercised through its call log, but AddUser, the Users collection and RemoveUser have no coverage. Adding a user probably triggers a save of the user list to an XML file under the work folder, in a "Users" subfolder named "__Users.xml". That save may not finish before AddUser returns, perhaps because it runs on another thread, so the test cannot read the file right after adding the user.

So I add one fact that builds a fresh manager and adds a user with Name "105". It asserts that Users contains that name. It then polls the file, up to 50 times with a 50 ms sleep, until the file exists and contains "105", and asserts on its contents. Finally it removes the user by the UniqueID it looks up from Users and asserts the name is gone. I look up the ID from the list rather than the object I created, because the manager may assign its own ID. The file path relies on cti.WorkFolder, which is already set up for this class.